In instrumentSpecificUpdate, the string that holds the instrument's control status XML is called userParametersNode, so it reads like an XML node of user parameters when it is the raw status text from GetControlStatusXml. Rename it so the code says what it holds, with no change in behaviour.

Right now instrumentSpecificUpdate calls CoreBSMInterface.InstrumentControl.GetControlStatusXml(SystemName) and puts the result in a string named userParametersNode. If the string is not null, it loads it into a new XmlDocument with XmlResolver set to null and assigns that document to the ref parameter xn. The name is misleading twice over. The value is a string, not a node, and it is the control status XML rather than the user parameters, even though the doc comment calls xn the user parameters node. I am renaming it to statusXml, which matches the parameter name and variable names used elsewhere in this namespace for the same kind of text.

This is only a rename. The null check, the null resolver and the assignment to xn all stay as they are. Other files in the same pass get similar cleanups, such as statusDoc, sealWashState and the corrected UpdateStatusVariables spelling. The variable is local, so nothing outside this method needs to change. Existing tests should still pass unchanged: null status leaves xn untouched, and valid status XML replaces it.